The staff activity timeline is still written against the old audit vocabulary, and the audit actions, staff event kinds and event fields have now been reworked across the app. The reader needs to follow the new names so that it builds and each person's history still shows the right things: sign-ins, wrong PINs, lockouts, screen locks and voids they performed; approvals they gave; and changes made to their own record, such as being added, credential changes, role changes, archiving and app-access toggles. Staff rely on this timeline to see who did what at which register.

The reader builds one person's timeline from three sources. ActorActions lists audit actions where the person is the actor and gives each a StaffEventKind. RecordActions lists actions taken on the person's user record, and RecordEvent turns those into events that name whoever made the change. A third pass queries up to ApprovalWindow (200) recent void entries and adds an approval event wherever this person is the approver. Every event carries a timestamp, a kind, the register uid and an other-party uid, which is null for actor events other than voids.

The audit enum has been reshaped elsewhere. The old members this file uses, such as VoidSale, UpdateUser, AssignRoleToUser and RevokeTokensOfUser, are being replaced by names like SaleVoided, UserEdited and RoleChanged. Other readers and writers, including role history, launch, device and restore auditing, are moving to the new names at the same time. StaffEvent's parameters are also changing from Counterparty and ComputerUid to OtherUid and RegisterUid. As it stands this file will not compile, so I need to map it onto the new vocabulary.

I could add one-for-one aliases, but the new set does not line up with the old one. I will rebuild the tables around what is actually logged now. On the actor side that is Login to SignedIn, LoginFailed to WrongPin, Lockout to LockedOut, SessionLocked to ScreenLocked, and SaleVoided to SaleVoided. The old mapping of VoidSale to a SaleApproval kind was confusing, and the doc comment should now say the voider gets a SaleVoided event naming the approver as the other party. Sign-out and completed sale have no counterpart in the new list, so they leave the timeline. Account creation moves from the actor side to the record side: UserCreated becomes an Added event on the new user's record, naming the creator. The old CreateFirstTimeOwner entry has no equivalent, so I should check whether the first owner's creation is still logged as UserCreated. PasswordChanged becomes CredentialChanged, RoleChanged stays RoleChanged, and UserArchived becomes Archived. The old split between RoleChanged and RoleReceived disappears.

The switch order in RecordEvent still matters. The two UserEdited guards compare AfterValue against the fixed AccessGiven and AccessRemoved byte values, and they must come before the plain UserEdited arm, or every access toggle would show up as a details change. AccessGiven stays built from "has_app_access=1". Only AccessGiven passes the trailing true flag. The approval pass now filters on SaleVoided, emits ApprovalGiven, and names the voider as the other party.

Elsewhere, the named arguments at each StaffEvent call site need renaming. The register uid passed positionally in RecordEvent is unaffected. Whatever renders StaffEventKind, such as labels or icons, probably needs updating for the new kinds, and that still needs a look. Existing rows stored under retired action values will no longer match any table here. Whether that is acceptable depends on how the enum's stored numbers moved, which I should confirm.

Tests should cover the following. Each actor action yields its kind. A SaleVoided entry yields SaleVoided for the actor with the approver as OtherUid, and ApprovalGiven for the approver with the actor as OtherUid. Each record action yields its kind with the editor as OtherUid. A UserEdited entry whose after value is exactly the access-given bytes yields AccessChanged with the flag set, the access-removed value yields AccessChanged without it, and any other value yields DetailsChanged. Unlisted actions yield no event.